The test database that .ci/run starts only gets the schema, so tests that read fixture rows have nothing to find unless someone seeds it by hand. The tests' own rows should be loaded automatically once per test run, before any test executes, and kept out of the schema the application ships with.

Today TestDatabase only knows how to reach the PostgreSQL instance: it reads WEB_CORE_TEST_DB or falls back to DefaultConnectionString and builds ConnectionSettings from it. The doc comment says db/schema.sql is loaded, so the tables exist, but rows that only tests depend on have no home. Putting them into the db scripts would leak test fixtures into what the application deploys, so I want a separate SQL file that lives with the tests and is copied next to the test assembly, read from AppContext.BaseDirectory under Data.

To run it exactly once before any test, without tying it to a particular test framework's fixture hooks, I use a module initializer on TestDatabase. It opens a plain NpgsqlConnection with the same connection string resolution and executes the whole file as one command. The file has to be copied to the output directory, so the test project settings probably need a look. Since the file runs every test run against a possibly reused database, the SQL itself should be rerunnable. A test should confirm that a seeded row is readable.